When building the script cache for a database is cancelled or fails partway through, the truncated, partially written compressed cache file stays on disk. Later loads may read it as though it were complete. A failed or cancelled run should leave no cache file for that database.

Right now, if the database's cache name is in `scriptNames`, the method opens a `StreamWriter` over a `GZipStream` on `File.Create`, which truncates any existing file. It then streams items out of the query. The `finally` block disposes the writer and clears the worker command, no matter how the query ended. So a cancellation or exception leaves a truncated gzip file behind, and the existing comment admits this. I could write to a temporary file and rename it on success. That would preserve the previous cache, but it needs more plumbing, and the old file is already gone the moment `File.Create` runs. The simpler fix is to set a local `completed` flag right after `database.ItemCount` is assigned at the end of the `try`. Then, in `finally`, after disposing the writer, I delete the file if the flag is not set, and update the comment to match.

The delete has to come after `Dispose`, because the file handle is still open before that. It only runs when a writer was created, so databases without a cache entry are untouched. Tests should check two things: a cancelled or throwing run leaves no cache file, and a normal run still leaves a readable one.